The settings dialog's save routine no longer compiles. The shared utility settings library has renamed the members of its balloon-shape and solenoid-naming enumerations, and this form still refers to the old names. Saving must keep working exactly as before. Each balloon shape chosen for components, subsystems, accessories and hoses, and the US or European solenoid naming choice, should be stored as the matching setting. The two solenoid text layers should be switched on and off the same way they are now. Nothing users see should change; the form only needs to agree with the library again.

The save code in NewfSettings reads the form's radio buttons and writes the results into oConfig. For solenoid naming, RadUs being checked sets SolinoidNamingStyle to the US member of EnumSolenoidNamingStyle. It also turns ISO_TEX_DES_EU off and ISO_TEX_DES_US on, and the European branch does the reverse. For balloons, four nearly identical If/ElseIf chains run over CompBalloonCtrl, SubSystemBalloonCtrl, AccessoryBalloonCtrl and HoseBalloonCtrl. Each maps RbtnCircle, RbtnOval, RbtnRectangle, RbtnRoundedRectangle, RbtnHexagon and RbtnNone onto an EnumBalloonType member and assigns it to BalloonType, SubSystemBalloonType, AccessoryBalloonType or HoseBalloonType.

The problem is the names. The utility's enumerations now use k-prefixed members: kCircle, kOval, kRectangle, kRoundedRectangle, kHexagon and kNone for balloons, and kus and kEurope for solenoid naming. Circle, US and European no longer resolve, so the file fails to build. The same rename reaches other controls. BallloonCtl's load code selects on the k members. ItemIDCtl now compares against kDot, kNone, kAlphabetic, kNumeric and kISOStyle. DrawingTemplateCtl uses kMetric and kImperial. This form has to follow along.

I am only swapping identifiers, not changing the logic. I could fold the four balloon chains into one helper that takes a control and returns a shape, since the repetition invites it. I could also add alias members to the enumeration so the old names keep compiling. I reject both here. Refactoring while renaming makes it harder to check that every radio button still maps to the same shape. Aliases would keep two spellings alive in the library, and the other controls already use only the new ones. Each If and ElseIf therefore keeps its condition and target property, and only the member on the right-hand side changes. I also leave the ChangeSolinoidLayer calls and their True/False arguments as they are.

The solenoid member is spelled kus, in lower case. The library's exact casing is unclear to me. Visual Basic resolves identifiers without regard to case, so it binds whether the declaration reads kus or kUS. I will still look at the declaration and match it so the name reads consistently. A bigger question is whether the numeric values behind the members stayed the same during the rename. If settings are persisted as integers, a reordering would quietly load a different shape or style for existing users. That still needs a check in the utility project. The fallback also matters: BallloonCtl maps unknown stored values to kCircle, so a value shift would show up as Circle rather than as an error. In ItemIDCtl the component separator check still compares against Dash without a prefix. Whether that member kept its old name needs a look too, because it would fail the same way if it did not.

Beyond this file, I should search the whole project for any remaining references to the old member names of EnumBalloonType, EnumSolenoidNamingStyle, EnumItemIDSeparator, EnumItemIDCount, EnumNamingStyle and EnumUnitType. That includes other settings pages and any drawing code that reads these values, so the build is clean everywhere and not just here.

A test should save the dialog with each balloon radio button checked in turn, for each of the four editors. It should assert that the matching property gets the expected k member and that None maps to kNone. It should also check the solenoid branch: RadUs checked yields the US member with ISO_TEX_DES_US on and ISO_TEX_DES_EU off, and the opposite yields kEurope with the layers reversed. A save-then-load round trip through BallloonCtl would confirm the chosen shape comes back instead of falling back to Circle.